When imported accounts have no cash-flow classification indicator, the importer assigns the wrong default. Expense and other-expense accounts come out as Excluded, and the fallback branch marks accounts Outflow. Expense accounts should default to Outflow and everything else to Excluded, so cash-flow statements are correct.

In the import validation, when the classification for the statement of cash flow has to be inferred, the branch for SubAccountType.Expense or SubAccountType.OtherExpense sets CashFlowClassification.Excluded. It still reports ImportRecordAccountClassificationIndicatorExpenseAccount. The final else sets Outflow but reports ImportRecordAccountClassificationIndicatorMissingExcluded. The two assignments look swapped: each validation code names the intended default, but the value assigned is the other branch's. The fix is to swap the two values, so expense accounts get Outflow and the fallback gets Excluded. The codes stay as they are, since they already describe the right result.

Earlier branches in the chain are not touched. I should check that nothing downstream has come to rely on the swapped defaults, for example in reports or stored fixtures. A test should import an Expense account, an OtherExpense account, and an account of some other sub-type with no indicator. It should assert Outflow for the first two and Excluded for the third, each with its matching code.